The language settings class (CallalorYysz) still builds its SQL by gluing values into the statement text. Names, codes and page values are wrapped in quotes with apostrophes doubled by hand, and numbers are written straight in. Whether the text reaching the database matches what the user typed depends on that hand escaping. This class should send every value separately from the statement, the same way the other data classes are moving to. Loading a language, the duplicate-code check and insert/update saving must all behave exactly as before, including for values that contain apostrophes.

Right now the class has a private SqlStr helper that null-coalesces a string and doubles its single quotes. setValue adds the integer Yyid straight onto the end of the select. setInsertUpdate trims CallalorYydh and runs it through SqlStr. It rejects the save when that code is empty or when CountCmd finds another row with the same code and a different CallalorYyid. It then builds either an update (when CallalorYyid > 0) or an insert. In both, the string columns go in through SqlStr and the numeric columns are written into the text as numbers.

The cause is the design itself. Every value becomes part of the statement text, and its correctness rests on one quote-doubling rule. That rule only covers strings and assumes a particular dialect. Other classes in the project are switching to AldaRaData calls that take the statement with @p0, @p1… placeholders followed by the values in order. I'll use the same calling form here so the class no longer needs SqlStr at all. I could keep SqlStr and just apply it more carefully, but that leaves every future edit depending on remembering to escape. Positional parameters also match what the neighbouring classes now use. The table prefix from AllVar.SjkQz() remains concatenated, because a table name can't be a parameter and it comes from configuration, not from input.

For setInsertUpdate, dh becomes just the trimmed code, with no escaping. It is bound as @p0 in the duplicate check, with CallalorYyid as @p1. The update assigns @p0 through @p6 for CallalorPlxx, Yymc, Yydh, Bdym, Sfmr, Htmr and Sfqy, and takes the row id as @p7. The insert uses the same seven values as @p0–@p6 with no id. I'll build one array of eight values and pass it for the update. For the insert I'll pass a seven-element array, so the count matches the placeholders in each statement. The column order in both statements has to line up exactly with that array, so I'll keep them written in the same sequence.

There are edge cases to watch. SqlStr used to turn a null CallalorYymc or CallalorBdym into an empty string. Now those values go to the driver as they are, so I need to check how AldaRaData binds a null and whether those columns accept it. CallalorYydh was already trimmed without a null guard, so its behaviour doesn't change. The empty-code check still runs on the trimmed value, and the stored code is still the trimmed one. Apostrophes in names should now round-trip unchanged, because nothing is doubled by hand.

Nothing outside this file has to change for this class, beyond the AldaRaData overloads that accept trailing values. The other files use those overloads too, so I'll confirm they exist and number placeholders from @p0 in argument order. For any provider the code supports where @-prefixed names don't work, I'll check whether that layer handles the difference. The related lookup of a language code by request value, in another class, gets the same treatment in this round.

A test should load a known language by id and compare the fields. It should save a new language whose name contains an apostrophe and read it back verbatim. Saving a blank code must return 0, and saving a code that another row already uses must return 0. Updating an existing row while keeping its own code must succeed, because the `<>` id condition excludes the row itself. Both the insert and the update path should report one affected row.